When an invoice is looked up by number, the code that gets the invoice type name for the confirmation prompt and the form title no longer builds. It refers to the old GetAll location and to a settings field that has been renamed. The prompt has to show the type name again, read from the current data layer.

Right now the lookup takes noe_faktor_FK from the found invoice. It then calls GetAll.GetAll.tbl_setting(true) and matches on a setting row's noe_faktor_FK to get name_vorodi_or_khoroji, which feeds the MessageBoxFarsi question and the title of the invoice form. The data-access classes now sit under Result.GetAll, and other forms already call Result.GetAll.GetAll.tbl_baskool_sabt(true). The settings entity probably exposes its type column as noe_faktor, so both the namespace path and the property name are stale. The smallest fix is to qualify the call through Result.GetAll and compare n.noe_faktor with noe_faktor_fk. Adding a using directive could clash with this form's own names, so the full qualification is the safer choice.

One edge case stays open. If no setting row matches, FirstOrDefault returns null, and the chained .name_vorodi_or_khoroji then throws. That was already true before this fix. A test should check that a stored type 21 invoice gets its setting name back through tbl_setting. I still need to confirm the property name on the settings model.